The tool tests build their own setups. The curve editor test gives CurveEditor a hand-made animation curve. The platform spawner test makes an invented "SpawningPlatform" template at a made-up position. The LoadSap test adds its component straight onto a new object. None of them goes through the scenes that Program registers, so they check our invented wiring rather than what the game would actually load. The curve editor, the debug platform spawner and LoadSap should each open as a registered scene with their real defaults and assets. The tests should then assert on what those scenes produce.

Right now CurveEditorLogsItsKeysAsCode creates a CurveEditor by hand and assigns a two-key curve. It then runs Engine.Frame() and expects the logged keyframes to match that curve. PlatformSpawnerReplacesItsCopyOfTheTemplateEveryTwoSeconds builds a "SpawningPlatform" template at (3, 1, 2). It sets that as SpawningPlatformPrefab, runs 130 frames, checks that the template is inactive, and checks the clone's position. The LoadSap test just adds LoadSap to a fresh GameObject. Each test hand-builds its own setup, so none of them exercises the component's real defaults or the prefab the game ships with.

I want Program to register three more scenes: "CurveEditor", "DEBUGPlatformSpawner" and "LoadSap". The spawner scene should load its prefab with Resources.Load from "Props/SpawningPlatformPrefab", and the other two just add their component. The tests then call TestGame.scene with a frame count: 2 for the curve editor, 130 for the spawner, 1 for LoadSap. I could keep configuring components by hand, but a registered scene is what the game itself would open, and it matches how PropsDebug is already registered.

This changes what the tests can expect. The curve editor now logs its default curve, which should probably be keys at (0,0), (0.5,0.5) and (1,1) with zero tangents, in that same "new Keyframe(...)," format. That default is worth confirming against CurveEditor. Clones of the loaded prefab get the name "SpawningPlatformPrefab(Clone)". The checks on template activity and clone position have no setup to check against anymore, so they go. What stays pinned is a single clone after 130 frames, and after 120 more frames still a single clone with the first one destroyed. For LoadSap, one frame should be enough for its start-up load to create the "Step" and "Ledge" copies from the .sap file written earlier in the test.